The ping controller subscribes to and unsubscribes from entity input events through methods on EntityComponentBase whose names are meaningless hash-like strings. The calls should use clearly named input-listener methods so the subscription logic is readable and easier to maintain.

Right now PingController.Add and Remove check whether the incoming component is an EntityComponentBase. If it is, they pass OnInput to __n4f73c69c8b932ede8eb8d9e1 on add and to __nb9a6b47e9fe641254bd0c4db on remove. From this usage these are probably the register and unregister calls for an input callback, but nothing in the names says so. A reader can't tell which method subscribes and which unsubscribes, and mixing them up would leave stale handlers behind or drop live ones. I'll rename them on EntityComponentBase to AddInputListener and RemoveInputListener, and point these two call sites at the new names.

This is a pure rename. Behaviour stays the same, and the MinimapComponent and PingButtonPanel branches are untouched. Other engines probably call the same methods, so I still need to search the project for every caller and update each one, or the build breaks. A test should pin down that OnInput fires after Add and stops firing after Remove.